A logger.xml in the user's home whose settings cannot be applied, such as a placeholder trace level like {Verbose}, appears to stop the add-in from starting, especially on a first start. Logging setup should never block the add-in: it should still come up and offer Sign In.

As far as I can tell, the add-in reads its log configuration at startup, probably a TracerX file found through the logConfigFile setting and the user's profile folder. It looks like an exception from applying a bad value, here a TextFileTraceLevel of {Verbose}, escapes startup, so the ribbon never appears. A first start matters most. Under Mono, every setting, logConfigFile included, is saved once the add-in saves its device id, so the path that reads the log settings gets saved too. I still need to confirm exactly where the exception is thrown. I would rather catch and report any failure while applying the log settings, then carry on with default logging, than check the file's contents up front. A check would only cover the mistakes I can think of, and the logger can fail in other ways.

The test should reproduce the real setup. It writes the bad logger.xml into a temporary home and points userprofile at it, which is the variable Mono reads for %userprofile%. It deletes the saved OutlookHost settings under LocalApplicationData so the run is a genuine first start. It then asserts that btnSignIn shows "Sign In", visible and enabled, in the signed-out ribbon. Because userprofile is process-wide, the test must reset it in a finally block, or the next test would read the wrong profile.